Two test methods in the Garberex tests carry cryptic prefixes ("J3_" and "J3b_") that mean nothing to a reader. They make test output and test lists harder to scan. The names should describe only the behaviour under test, so failures read clearly.

Two [Fact] methods exist now, J3_FirstRunSavesEachStepAndEndsAtHome and J3b_MenuLessonStartsTheTutorialBattleAndReturns. Both open a GameHost and a TutorialStage. Their prefixes look like an internal label, and the meaning of that label is unclear. The rest of each name already says what the test checks. I drop the prefix and keep the descriptive part unchanged. That keeps the names stable and readable and leaves the test bodies alone. I'm not adding a trait or attribute to carry the old labels. If the grouping ever matters, a trait can be added later.

The bodies stay as they are, so behaviour doesn't change. xUnit finds tests by attribute, not by name, so discovery still works. I still need to search the project for references to the old names in filters, CI scripts or docs. Other test files probably use the same prefix style, and those should be renamed the same way so the suite stays consistent. No new test is needed, because the existing ones still cover the tutorial flow.